The worker boost button shows as unavailable while a boost is still running. This happens when the player cannot afford another boost, or when the worker has used up its boosts before needing rest. The active boost's state and timer should stay visible until it runs out. Only then should the button become unavailable.

Today the update logic in WorkerBoostButton first compares the player's TycoonPoints against workerBoostTPCost. If the player is short, it sets BoostState.Unavailable at once, before it even reads the worker's state. Later, it also marks the button Unavailable when NumBoostsUsedAfterRest reaches workerNumBoostsBeforeRest. Neither check looks at whether a boost is still active. So spending your last points, or using your final boost, flips the button to Unavailable in the middle of the boost, and the remaining time is hidden.

The fix is to skip both checks while Worker.State.BoostTimeRemaining is greater than zero. For the cost check I need the EntityManager earlier, so I'll move its fetch above that check. I'll also guard with HasComponent so an entity without Worker.State still falls into Unavailable when points are short. The rest check runs after the state is already read, so it only needs the extra condition.

Two edge cases matter. A remaining time of exactly 0.0 counts as finished. If neither check fires, control presumably reaches the later code that shows the active boost, and I should confirm that. A test should pin down that a worker with time remaining and zero points, or no boosts left, does not show Unavailable.